The helicopter's fire methods are wider than their callers need. Each reports whether a shot went, and the guided-missile method takes a target that the player control only ever passes as null. The nearest-opponent search and the fire-readiness check also carry guards that add nothing. The three shots should simply fire when ammunition is left and the gun is ready, and do nothing otherwise. The guided missile should always go at the nearest opponent. Ammunition and cooldown should be checked in an order where an empty weapon does not touch its timer. Behaviour for players should not change.

Today FireBulletShot, FireRocketShot and FireAutoAimingRocketShot all return bool. Each asks CanFire first and only then checks the ammunition count. FireAutoAimingRocketShot takes a Helicopter target and falls back to FindNearestOpponent when it is null. The one call site I have open, in HelicopterPlayerControl, passes null and ignores the result. Before I drop the bool and the parameter I still need to search the project for other callers, in case AI or network code uses the return value or passes a real target. If none do, the methods become void, the guided missile loses its parameter, and the player control call drops its null argument.

The order of the checks matters more than it looks. CanFire is called with nextTime by ref, so it probably moves the cooldown forward when it allows a shot. With CanFire evaluated first, an empty magazine could still consume the interval even though nothing was fired. I will put the ammunition test, and for the missile the target test, ahead of CanFire. The short-circuit then keeps the timer untouched unless a shot really goes out. For the missile the order becomes: target present, missiles left, then CanFire. The decrement and the ProjectileFactory call stay exactly as they are, only moved inside a positive if instead of following an early return.

I considered keeping the bool returns "for later" and only fixing the order, but an unused result invites callers to branch on a value nobody maintains. The nullable target parameter likewise suggests a targeting feature that no caller uses. Writing each method as a single positive condition wrapping the shot reads more directly than the negated early-return form.

Two guards go as well. In FindNearestOpponent, the check that the candidate is not this helicopter is covered by the UserId comparison, since this helicopter's UserId equals its own. The remaining filters stay unchanged: null entries, inactive ones, ones without a visible Model, and teammates when PlayerTeam is not Undefined. In CanFire, the HelicopterInfo null test can never help. Every caller reads HelicopterInfo's frequency to build the argument, and now its ammunition count too, before CanFire runs. A null HelicopterInfo therefore fails earlier in every case. The IsActive, ControlAxis.IsLocked and Time.time checks stay. I will also rewrap the class summary so its lines break more evenly, without changing the wording.

The edge cases are an empty weapon, a locked axis, an inactive helicopter, and, for the missile, no eligible opponent. None of these should fire, decrement ammunition, or advance the cooldown. Both the rocket and the guided missile still share FireRocketAxis for locking, but each keeps its own timer.

A test should pin down several things. A helicopter with zero bullets calling FireBulletShot leaves Bullets at zero and spawns no projectile. Refilling then allows an immediate shot, which shows the timer was not consumed while empty. Two calls within MaxBulletsFrequency produce one shot. The guided missile with no opponents in the scene keeps its count. With opponents, it targets the nearest non-teammate and never its own helicopter.